The internal constructors that load existing annotations, such as Polyline, take a parameter called `activeValues`. That name is unclear and does not say the argument is the annotation's own dictionary. Rename it consistently across the annotation classes so the code and its XML docs read clearly.

In `PdfPolylineAnnotation`, the internal constructor takes a `PdfCosDictionary` named `activeValues`. It passes it straight to the base constructor and then sets `annotationType` to Polyline. The XML doc already calls the argument "the dictionary object that represents the annotation". The name doesn't match that description. The same name appears in the sibling constructors: markup, link, circle, ink, text, free text, rubber stamp, rich media, redaction, polygon and screen. The name is the problem, not the behaviour.

I'm choosing `annotationDictionary` because it mirrors the `AnnotationDictionary` property the classes already use. A vaguer name like `dictionary` would clash with locals such as the one in the link constructor. This is a pure rename. I have to update the `<param>` tags together with the parameter, or the doc will warn about a mismatch. In redaction and screen, the body also reads keys such as RO, A and MK from the parameter, so those reads need renaming too.

I'll keep `annotationType` and the stored-appearance behaviour unchanged. Existing load tests are enough; the build and doc generation should stay clean.